The skier's accessors have names that don't match what they return. StopShadow returns the current position, GetStatus returns the board's forward direction, and IsActiveState reports whether the skier is airborne. This makes callers confusing to read and easy to misuse. The accessors should have names that say what they actually return.

In this controller, the skier is queried through StopShadow(), which actually forwards to physics.GetCurrentPosition(), and GetStatus(), which forwards to physics.GetBoardForward(). Three places depend on these. The start logic captures startPosition and startDirection with them. The momentum update computes (eye - position) / deltaTime from StopShadow(). Start() passes the position to FindNearestTrajectory. Nothing is wrong with the math; only the names mislead. The same problem runs across the skier's whole accessor set, for example IsActiveState wrapping an airborne check and Forward() returning the last velocity delta.

I'm renaming the skier methods to match the physics calls they wrap: GetCurrentPosition, GetBoardForward, and so on. That is better than adding aliases and leaving two names for one thing. Every caller has to move with the rename, including cameras, gate checks, the speed sampler and tests. Here that means only swapping the four call sites. Behaviour must not change, so the existing position and gate tests should keep passing under the new names.